The nick color popup no longer compiles. It still reads the special-effect prefix from its old place on `Global`, but that string now lives in the `Global.Default.Global` constants. Point the popup at the new location so that rare, texture-based nick colors keep working.

`SetColor` checks whether `colorCode` starts with `Global.EFFECT_SPECIAL`. If it does, it removes that prefix, parses the rest as an int and passes it to `GetTexture` for `colorBase`. The prefix has moved into the `Global.Default.Global` static class, next to `RANKING_SERVER_URL`, where it is defined as "RARE_". The plain `Global.EFFECT_SPECIAL` reference therefore no longer points at anything. I will use the fully qualified `Global.Default.Global.EFFECT_SPECIAL` in both places, the same way Scene_Ranking is being updated. I won't rely on a using directive, because the bare name `Global` is ambiguous between the namespace and the nested class.

The behaviour should stay as it is: a "RARE_" code goes down the texture branch with a white color and `colorOver` hidden. Other callers of the old constant probably need the same fix, so I still need to search for them. A test could pin down that "RARE_3" asks `GetTexture` for id 3.